After the player shares from the game page, the game stays stuck in the sharing state and never continues. Separately, when the game menu opens, a daily challenge left over from a previous day can still be treated as current. Sharing should return to normal play, and the menu should show today's challenge.

In the Sharing state, PageGame calls SocialManager.instance.Update(Core.time) and then waits for the state to equal SocialManagerStates.Done before it raises GamePageEvents.Done. The social manager probably returns to Idle when it finishes a share rather than stopping at Done, so the page never leaves Sharing. I'll check for Idle instead. The risk is that the manager is already Idle on the first frame, before the share has started. That would finish the state at once, so the place where the share is triggered still needs a look. A test should share and then assert that the page leaves Sharing.

When the menu opens, the code only fetches today's challenge if Core.currentDailyChallange is null. A stale challenge from an earlier day would therefore stay in place. Before that null check, I'll call CheckIfCurrentDailyChallengeIsStillValid(false), which probably clears the outdated challenge so that the existing branch loads a fresh one.